Several gap-filling view model command methods have names that don't match what they do or the option labels that invoke them. ExecuteDisplaySelectablePropertyLabelsCommand shows the confidence range. ExecuteAddAxisMarkersCommand shows axis ranges. ExecuteDisplaySelectableIcrelationsCommand shows intercorrelations. ExecuteReinterpolateOverPlotCommand redraws the plot. These names mislead readers and make the code hard to navigate. They should be renamed to describe their actual behaviour.

In the gap-filling view model, two of these commands are thin wrappers. The confidence-range one calls OptionsModuleLoader.ShowConfidenceRange. The axis one calls OptionsModuleLoader.ShowAxisRangesOfView. The intercorrelation one looks up the view whose StateViews is Intercorrelation. The redraw one, per its own doc comment, "draws the active view again at its full range." Their names talk about selectable property labels, axis markers, "Icrelations" and reinterpolation, and none of that matches the body. The option nodes that call them are already labelled ShowAxisRangesLabel, RedrawPlotLabel and so on, so I'm aligning the method names with those concepts. That gives ExecuteShowConfidenceRangeCommand, ExecuteShowAxisRangesCommand, ExecuteShowIntercorrelationsCommand and ExecuteRedrawPlotCommand.

This is a pure rename, so the bodies stay as they are. The callers have to be updated with it. The options view model builds ParameterCommand actions against these methods, and any other references elsewhere in the project still need a search, including XAML bindings that name them by string, since the compiler won't catch those. A test only needs to confirm that each option node still triggers the same loader call or view selection as before.